The text-processing code has leftover clutter: a joined string of line lengths that is built and never used, and temporary variables that only alias a value before it is used. This is a behaviour-preserving cleanup so the code reads more directly and skips a pointless allocation.

In the line-merging routine, `linelngths` joins every entry of `lengths` with commas right before `MathUtils.Mode` runs. Nothing reads it, so it is probably a debugging leftover. It costs a string allocation proportional to the line count and adds noise. In the loop that fills `lengths`, `candidate` only holds `lines[i]` so that it can be trimmed and written back. Trimming `lines[i]` in place does the same thing, and the comment explaining why we trim stays. The later checks read `lines[i].Length` after the trim, so the 20 to 200 length filter sees exactly the same values as before.

The same tidy-up applies in the neighbouring text-processing files: single-use temporaries, a `span` alias, a discarded out variable, and a needless `ToCharArray()`. Semantics do not change. A test should feed multi-line input with leading and trailing spaces and blank lines, and check that the merged output and detected column width match the current results.